When a bomb that was not pushed while frozen finishes a slide, or ends a slide after becoming frozen, the end-of-slide handling assumes an ice push loop sound exists and fails when it does not. The slide end should still play the ice-block stop sound without erroring.

Right now, when a slide ends and IsFrozen is true, the code calls icePushLoopSound.Stop() and destroys its gameObject unconditionally, then plays _iceBlockStopSounds at transform.position plus soundOffset. The comment claims a frozen bomb always started this loop in OnPushed. That only holds if the bomb was already frozen when it was pushed. A bomb that becomes frozen mid-slide, or reaches this path another way, probably never had the loop created, so icePushLoopSound is null and the call throws. The stop sound is never reached.

I'll guard the stop and destroy with a null check and leave the one-shot stop sound unconditional, since the block still stops either way. I'll also reword the comment so it no longer claims the loop always exists. I'm not reworking OnPushed to start the loop on freeze. That would change audio behavior. A test should cover a bomb frozen after being pushed ending its slide without an exception and still playing the stop sound. It should also confirm the loop is stopped and destroyed in the normal pushed-while-frozen case.